The Act 2016 export tasks (contacts, plus opportunities and products next to them) no longer build against the current Quaberia core library. The enum members they use for parameter types (FilePath, StringCollection) and for results (Successful, Error) are gone, and so is the WeltaFen.Taskpane namespace they import. The same work is happening in the Act2015 and SageAct2009 exporters. The tasks should compile again and should report Success or Fail the way they did before. Parameter defaults, log messages and the always-write-output behaviour should stay as they are.

The contacts export task builds its parameters as QuaberiaObject instances. The output file and filter file use QuaberiaObjectType.FilePath, and the custom-field list uses QuaberiaObjectType.StringCollection. Execute creates the task return file the same way, and it sets LastResult to ResultCode.Successful or ResultCode.Error. The Error value is set in three places: when an exception escapes the export loop, when there is no connection to Sage ACT, and in the outer catch. The core library now names these members FileValue, ListValue, Success and Fail. The other exporters in the solution are moving to the same names, so the names used here are probably the only ones left.

I am mapping the old names to the new ones one to one and keeping the control flow as it is. FilePath becomes FileValue and StringCollection becomes ListValue. Successful becomes Success, and every Error assignment becomes Fail. The default file name "act_export_contacts.xml" stays. ErrorCount is still incremented in both catch blocks and still not incremented on the no-connection path. The output file is still written after a failed connection or lookup. Keeping everything else unchanged keeps the change easy to review. One alternative is local aliases or shims for the old names, but that would leave this project out of step with its siblings. The using for WeltaFen.Taskpane can go: nothing in the parts of this file I am touching uses it, but I still need to check that the rest of the file doesn't.

The Opportunities and Products exporters need the same edits. Any other place in the solution that compares against ResultCode.Error or Successful also needs a look. A test should check three things: a successful export leaves LastResult as Success, a missing connection gives Fail without raising ErrorCount, and a thrown exception gives Fail with ErrorCount incremented.